The "do all" branch of the DAQmx assistant wizard code has clutter: two locals computed from ItemPath that nothing appears to use, and a stray double semicolon on the _taskName assignment. I want this tidied so the loop reads cleanly, with no change in behaviour.

When DoAll is set, the branch first builds directoryName from Path.GetDirectoryName(ItemPath) plus a backslash, and fileExtension from Path.GetExtension(ItemPath). It then fetches the task statement list and the task list and opens the progress dialog. As far as I can tell, neither local is read later in the block. The per-task file name seems to come from the project item's first file instead. Inside the loop, _taskName is assigned with a doubled semicolon. That is an empty statement, which is harmless but looks like a typo.

I will delete both locals and the extra semicolon rather than trying to find a use for them. If something in the block does still read them, the build will fail right away, so the compiler confirms they are unused. The two Path calls have no side effects, so removing them changes nothing at runtime. No separate test is needed beyond a clean build. Ideally I also run DoAll once and check that the same files are still produced.